When a licence's database is a plain server database name such as "Comune", choosing that licence sets the program's database to a folder path instead of the bare name. Bare names should stay as they are, and only names that look like files should be resolved to a path.

Today `Utilizza` resolves the licence's `NomeDataBase` through `Percorsi.NomeDatabase` each time a licence is put in use. Because the name goes through that helper, a bare name comes out as a folder path. Part of the cause is in `InCartella`, which tests `nome.Contains("")`. That test is always true, so every name counts as being in a folder. Once it checks for a backslash instead, only names with a slash, a backslash or an extension count as file-like.

I also want the resolution to happen once, when each `LicenzaComune` is read from the XML, and not inside `Utilizza`. That way the object holds the name that is actually used, and `Utilizza` just copies it. Licences built in other places are probably not meant to be resolved again when they are used, but I should check which callers create `LicenzaComune` without going through the loader.

The configuration test should store a licence whose database name is "Comune", reload the configuration, call `Utilizza`, and check that `NomeDatabase` is exactly "Comune". A second case with a path-like name would pin down that those names are still resolved.